ComboBox1_GetComboItem leaks its database connection whenever the lookup fails. This happens, for example, when no torridor row matches the given value or the query throws. The method returns null as intended, but the data access object is never closed or disposed. Repeated failed lookups can exhaust connections. The failure path should release the connection just as the success path already does.

Right now the method declares the DataAccessObject inside the try block. It runs the SELECT, takes Tables[0].Rows[0], then calls CloseConnection and Dispose before returning the row. Any exception before that point skips the cleanup. That includes an empty result, where Rows[0] throws, and a failing RunSql. The bare catch then returns null and leaves the connection open. The catch cannot reach Dao because of where it is declared. So I will move the declaration above the try and initialise it to null. In the catch I will close and dispose it when it is non-null. The null check matters because obtaining the DataAccessObject may itself throw, for instance if the "torridor" entry or the application's Databases object is missing.

I am considering a finally block or a using statement. Either would be tidier, but the success path already closes and disposes explicitly. Adding a finally would run cleanup twice on success, and I don't know whether Dispose and CloseConnection tolerate being called twice. Mirroring the cleanup in the catch keeps each path doing it exactly once. One caveat remains: if CloseConnection throws inside the catch, that exception now escapes instead of becoming null. I am accepting that risk.

A test should call the method with an ID that matches no row. It should check that the result is null and that the connection is closed afterwards.